Calling DLNA discovery with mode init a second time, after the SSDP search has ended but while device descriptions are still being fetched, should cleanly restart discovery. Today the previous media checker keeps running beside the new one, and the shared collections are read and changed concurrently. The final results should stay consistent.

At present the DLNA discover() starts a new mediaCheckerThread without stopping the earlier one. If the search phase is over but runMediaCheck is still fetching descriptions, two checkers end up touching mediaInfo at once. Meanwhile runDiscovery clears responses, and the results methods enumerate mediaInfo.Values and responses. Nothing synchronizes these, so an enumeration can fail, or the counts can mix two runs. I plan to abort the old checker thread at the start of discover(), before base.discover(). For mutual exclusion I can lock on responses. It is the one object both classes already share, so I don't need to add a new lock field. That lock has to cover the clear in runDiscovery, the clear, add and remove on mediaInfo in runMediaCheck, and the building of both result responses, including the counts.

The test already checks that a second init during the search interrupts the first. I'll extend it: wait past the 3-second discovery time, issue another init while descriptions are probably still pending, and expect ok. Then I'll wait beyond the checker's 5-second start delay and poll the results until the status is final. A single checker per run should keep current and total consistent.